The generated Ebx type classes (MoveUp, MoveLeft, MouseGestureMatchAsset, BTParameter_Float and the rest) wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in (ushort) or (byte) casts. This clutters thousands of files. They should read as plain literals, with the same metadata values.

Today each class attribute reads like EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)4, "FocusItemEcsShared"). Each field attribute reads like EbxFieldMetaAttribute((ushort)16517, 0u, null, false, (ushort)0). The casts add nothing. C# converts a constant int literal to ushort or byte on its own when the value fits. Every value here fits: flags such as 16418, 24704 and 32809, alignments 4 and 8, sizes 4 to 64, and a trailing 0. So I drop the casts and keep the bare numbers. The offset arguments like 48u and 72u stay as they are, because they are already typed uint literals. I am not touching the constructor signatures. Widening them to int would also remove the casts, but it would change the attribute API and what reflection code sees.

The same edit has to go into every generated class. Whatever emits these files probably needs the same change so the casts don't come back, and that still needs a look. A test should check two things. First, the project compiles with no new errors. Second, reading the attributes back by reflection gives the same flags, alignment, size, offset and namespace values as before, for example 49/8/64 for MouseGestureMatchAsset.